The Mac editor view class and its namespace have unreadable names made of underscores and x's. Every place that uses the editor refers to it by that name, which is hard to read, search and maintain. The type and namespace should get clear, descriptive names.

In this view, the Editor property and its constructor call both use the fully qualified type Ixlerio._xxx_____x___xxxxxxx____.___x__x_x_x_xx___xx____x, constructed with the document and Bounds. The same name appears in ZoomContainerView, in the LorroTo factory methods and in the SetSurface signature on the wrapper interface. I'm renaming the namespace to Ixlerio.MacEditor and the class to IxlerioEditorView. Every reference has to move with it, so I'll use a project-wide rename rather than a namespace alias, which would only hide the old names.

Other types also need updating at the same time. The spell checker type becomes PlatformSpellChecker. The wrapper class moves under MacEditor. The menu-title holder becomes EditorMenuTitles. Behaviour must not change: the same constructor arguments, the same exception when Editor is already set, and the same AutoresizingMask. A clean build of the Mac targets is the main check. A smoke test that creates the editor view in both container views would confirm nothing regressed.